With Inpos, when a sale fails on the device (for example, the sale limit is exceeded), the row is still marked done and the receipt stays open on the device. Such a row should stay in the queue. Once its lines are corrected, the open receipt should be cancelled and the row sold.

Today InposSat returns true even when StartSale, adding the lines, or EndSale fails. The failure is only logged through Durumla, so the timer marks the row as done and the sale is lost. The cancel check is also inverted. Any state other than SaleItems triggers CancelSale, including Unknown. A receipt left open in SaleItems is not cleared, so a retry would start on top of it. I'll return false on each failure branch so the timer leaves the row waiting. I'll cancel only when the state is SaleItems. An Unknown state, which EcrState reports for any error, will then no longer cancel, and the comment there needs updating to match. Two smaller things go in alongside: disconnecting should reset inposBaglandi, and the invoked Durumla should pass hata along too.

The test opens with Inpos enabled. It sends a line over the limit and checks that the "Satış limitini aştınız" message appears and that no answer is written back. It then updates the queued Satirlar to a valid two-line payload and processes again. It expects "Ödeme isteği gönderildi" and an "OK" answer. This pins down that the row is kept after a failure and sold after the fix.